The driver wrapper classes are full of casts that change nothing: int-to-double widening, sizeof results cast to int, and null cast to the reference interface in constructor chaining. They clutter the code and hide the casts that matter. I want them gone with behaviour unchanged.

In LongUfo_, Real() casts the int from Long() to double before returning it, although C# widens int to double implicitly and exactly. The protected constructor passes (int) sizeof(LongUfo), but sizeof already yields int. The public constructor chains with this((IClaReference) null), where the cast was only needed if several single-argument constructors could accept null. Removing all three leaves the compiled result the same. The only risk is the null chain: this(null) stays valid only while there is exactly one single-parameter constructor that takes a reference type. If one is added later, the compiler will report an ambiguity rather than quietly changing behaviour, so I accept that.

The same cleanup belongs in the sibling wrappers: Byte, BString, Pdecimal, Date, Time, Float, Real, Ulong, the picture classes and Cstring. The Cstring Assign forwarder has a comment saying its cast to Ufo_ picks the Ufo_ version of Assign(sbyte*). Whether dropping that cast keeps the same method needs a look, because a hiding method would make it matter. Tests should pin down that Real() still equals Long() for negative, zero and extreme values, and that a LongUfo_ built from memory still reads a 4-byte buffer.